The fill-style and line-style names are inconsistent across the 2D drawing code. Different places refer to what is probably the same style by different names, such as Custom, CCustomStyle, DeviationLine, Pattern and Hatched. A plain "Custom" also does not say whether it means a custom hatch or a custom line template. We want one clear, consistent set of style names everywhere, with drawing behaviour unchanged.

In this arc-drawing code, the fill branch checks `FillStyle.Custom` to build a hatch brush against the view mapping. The line branch checks `LineStyle.Custom` to scale the pen against a fixed 10-unit horizontal reference line. Elsewhere the same ideas appear as `CCustomStyle`, `CDeviationLine`, `Deviation`, `DeviationLine`, `DIN`, `MainColor` and `Pattern`. That makes it hard to tell which checks mean the same thing. I am settling on descriptive names: `CustomHatch` for fill, `CustomTemplate` for line, and `CustomTemplateExcursion` for the deviation variant. This is a rename, not new logic. Keeping old aliases beside the new names would only preserve the confusion.

Here the conditions and branch bodies stay as they are. Only the member names in the comparisons change. Every call site across the drawing, graphics and measurement code must move together, or the build breaks. I also still need to check whether these enums are saved by name anywhere, because renaming would then affect loading. A test should pin down three things. An arc with a custom hatch fill still gets the hatch brush. A custom-template line still uses the reference-line scaling. A deviation (excursion) line does not fall into the `CustomTemplate` branch here.